The EAM summary JSON writes the energy settings' core offset as the raw number Revit stores internally, while the neighbouring length settings are converted to metres. Consumers therefore read a wrong core offset. It should be written in metres, like the other lengths.

Right now the settings writer emits coreOffset as settings.CoreOffset with no conversion, and a comment even calls out that this differs from the length settings around it. CoreOffset is a length held in Revit's internal units, which are feet, so a 10 ft offset comes out as 10 instead of about 3.048 m. That leaves one field in the "settings" object in a different unit from its neighbours. The fix is to run it through the same ToSI(UnitTypeId.Meters) conversion the other lengths use. I am not keeping the raw value with a unit note, because a mixed-unit object is exactly the inconsistency to remove. The comment that explains the exception goes away too.

Anyone reading coreOffset downstream probably assumed internal units, so those readers still need a check. Zero stays zero. The test should set CoreOffset to 10 on the document's EnergyDataSettings, write the summary, and assert that settings.coreOffset equals 3.048 to nine decimals.